The routine that reads the maximum number of archive records from the device decodes all eleven values from the response frame and then drops them. Callers never get the per-archive limits: metrological config changes, user config changes, faults, events, billing, yearly, monthly, daily, hourly, variable-period and tariff. Those limits should be kept on the driver's archive-capacity object, so reading archive records can rely on the real device capacities.

Right now the parser fills tablicaIntOdczyt[0..10]. Each entry comes from two bytes of ramkaOdp, read little-endian through the running indeks. Nothing copies those values anywhere after that, so the read succeeds and the result is lost. If something goes wrong, the catch only sets ostatniBlad. The fix is to copy each element into the matching property of maksIloscRekordowArchiwum, and the property names follow the archive types in order. I'm writing them out one by one rather than looping, because each index maps to a named archive and an explicit assignment makes that order easy to check against the protocol. The assignments go inside the try, after decoding. That way a short frame that throws while indexing leaves the object untouched and doesn't partly update it.

Other places probably need work too: the type behind maksIloscRekordowArchiwum has to expose these eleven settable integer properties, and code that reads archives may want to use them. A test should feed a known frame and check that each property gets the right little-endian value, for example that index 10 lands in Taryfowego and index 0 in ZmianKonfMetrologicznej. A second test should check that a truncated frame sets ostatniBlad and leaves the previous values as they were.